The program's Device layer reads the log back through the comms module and checks the command replies by names that the result-code enum doesn't have. It can't build against this library, and it can't tell "end of log" or "remote operation refused" from other replies. The reply codes need those names so the readback can recognise each outcome.

The result-code enum, probably ResultCodes since the reply parser assigns ResultCodes.COM_TIMEOUT, names target replies like TERMINAL_TIMEOUT 221 and MEMORY_FULL 230. The Device layer expects four names. "OK" and "NO DATA" mean the same as the existing OK and NO_LOG, so I make PHSCMD_ERR_OK and PHSCMD_ERR_NO_DATA aliases of those members rather than new numbers. That way a reply parsed as OK or NO_LOG compares equal under either name. "END LOG" is 215 and "ROP RKEY" is 216. I should check that those two numbers don't already belong to another member. I could instead rename OK and NO_LOG or rewrite the Device layer to use the existing names. But other callers already use the existing names, and aliases keep both sets working, the same way CommsPort aliases DeviceCommsPort.

Aliased values have edge cases. ToString on an aliased value may print either name, so logs and messages shouldn't rely on the text. A switch that lists both OK and PHSCMD_ERR_OK as cases won't compile, so any such switches need a look. A test should pin the aliases equal to OK and NO_LOG, and check that a "*215" or "*216" result line parses to the two new codes.